The scene setup for the game's test harness is too thin to exercise the real gameplay. Every trap in the trap manager's catalogue has a type and a spot, but no prefab, so nothing can actually be built, sold or repaired. Only one character (Artilleur) can be chosen. Bullets collide with the player, with each other and with plain trigger zones. World sound effects play flat instead of positioned in space. Each music playlist holds a single track. The setup should let trap, character, sound and playlist behaviour be tested the way the game really plays.

The managers' build routine creates every manager in turn. Right now TrapManager gets its "allTraps" from a private Traps() helper. That helper pairs seven TRAP types with seven SPOT_TRAP values and fills only _type and _spot. No prefab field is ever set, so placing a trap has nothing to instantiate. I want tests for building, selling, repairing and trap effects on enemies, and those need real trap objects: a body, a trigger zone and a footprint. That is too much to fold into this routine, so the catalogue moves into its own static class with a Catalogue() method. The old private helper goes away rather than living on beside it. This routine then just calls Traps.Catalogue(). The level scene also needs wall and ceiling surfaces for the wall and ceiling traps, and that belongs with the traps too.

Nothing in the routine sets up physics layers beyond looking each one up by name. Shots therefore hit the shooter, other shots, and any Default-layer zone or trigger. I'll make the Bullet layer ignore Default, Player and Bullet through Physics.IgnoreLayerCollision. Doing it once here means prefabs don't each need special collider handling. It has to run after the layer loop, since it resolves names through LayerMask.NameToLayer. If a layer name were missing, NameToLayer would return -1, so all three names need to be among the registered layers.

CharacterManager's charactersList holds only Artilleur. I'll add Assault and Shotgun entries whose prefabs come from LevelScene.AssaultPrefab() and ShotgunPrefab(). Those prefab builders belong to the level scene code and need adding there. Artilleur keeps LevelScene.PlayerPrefab(2500) unchanged.

For sound, world effects are registered through SoundData as FxSound and get a world2DSoundListData entry, but they keep default settings. I'll give each one spatialBlend 1 and a maxDistance of 50 so it is heard in 3D and fades with distance. Music currently registers one sound per name and one playlist holding that name. The doc comment promises lists for title, between waves and wave, and I want to test that a playlist moves on to its next track. So each list gets two tracks, named with the suffix 1 and 2. Each track is registered as a sound and added to the list, and the old unsuffixed name no longer exists. Any code or clip lookup that uses the bare music name will need checking. I'm also shortening music clips from 120 to 30 seconds, so tests can reach a track change without absurdly long simulated play. Effects stay at 1 second.

One edge case comes from the Entry helper in the new trap class. It puts the same prefab on every colour slot and on _prefabModePlacement. That means the ghost and the placed trap share one prefab, and TrapManager or PlayerController must tolerate that. The ghost should probably be told apart by reference rather than by name. The enemy-side turret in _LVL3 also reuses the turret builder, so the turret needs a flag for which side it fights on.

Tests should cover several things. Placing each of the seven traps on its proper surface yields a placed object, and placing one on the wrong surface or overlapping another is refused. Selling removes the trap and repairing restores it. Each trap harms a stationary dummy enemy. A player's bullet should pass through the player. The character list should hold three entries. Each music playlist should hold two registered tracks.